The choice UI's private Option class keeps its Answer in a field called Question, and its constructor takes a parameter called question. Someone reading Render or the confirm path sees "Question.OnConfirm()" and "Question.AnswerText" and reasonably assumes the prompt is involved, when it is really the option being picked. The field and parameter should be named for what they hold, so the code reads correctly and this class matches the naming cleanup being done elsewhere in the mod. Behaviour must stay exactly the same: confirmation, portrait placement, mirror mode, and text drawing.

Option is a small nested class that wraps one Answer and a Highlight value. Its field is typed Answer but named Question, and the constructor parameter is named question. Every use treats it as the answer. The confirm path calls selected.Question.OnConfirm(). Update ticks Question.Portrait. Render looks up GFX.Portraits by Question.Textbox, reads Question.PortraitSide and Question.PortraitSize, positions and scales Question.Portrait, and draws Question.AnswerText. None of these reaches anything question-like. The name is simply wrong, and it makes the confirm line look as if it runs the prompt's handler.

The fix is to rename the field to Answer and the parameter to answer, then update every reference. In C#, a field with the same name as its type is fine inside the class. Member access like Answer.Portrait binds to the field, because member lookup prefers the field here (the "Color Color" rule). Because of that, I don't need an invented alternative like ChosenAnswer. One spot to check is any place inside Option that might refer to the Answer type itself, for example a static member or a cast. In the lines I'm touching, every use is an instance access, so the resolution should stay as it is now.

Since the field is public on a private class, the only outside reader should be the enclosing class's confirm path, which I update too. I still want a quick search of the enclosing class for other .Question accesses, such as option construction or any Render code using currentOptions, to confirm nothing is left pointing at the old name. The compiler will catch any I miss. Other files are getting the same kind of cleanup, for example EtstelcSetSpinnerColor becomes AlvetecSetSpinnerColor and abbreviations like lbb and mgdwt get spelled out, so this rename belongs with that pass.

Behaviour must not change. The mirror mode flip of facing stays the same, and so do the actualScale of 100 with the X scale negated when the portrait faces right, the margin computation, and the AnswerText.Draw call. The assumption noted in Update, that Portrait is non-null, is carried over unchanged. Clearing currentOptions after OnConfirm also stays in place.

There is no behaviour to test beyond a clean build. A manual check would open a choice and confirm that portraits render on the correct side, with and without mirror mode, that the text draws, and that picking an option still triggers that answer's OnConfirm exactly once.